The checklist tests cover creating checklists (job 39) and assigning them to documents (job 40). They do not check the rule and user-group side of a checklist. Nothing confirms that line-item rules and their filters can be created, read back, refused when they are invalid, and removed. Nothing confirms either that a user group linked to a checklist item appears in the checklist details. I want an end-to-end test of that behaviour through the checklist gateway, so that regressions in rule handling or group linking are caught before they reach users.

The test class already drives the checklist gateway for job 39 and job 40. It opens a session with TestSession.Open, grants rights through Grant, builds a checklist with the Checklist helper, and reads details back with GetCheckListDetails. A freshly created checklist exposes its items under CHECKLIST_ITEM_DETAILS, so I can pick up a real CHECKLIST_ITEM_ID without any hand-written SQL. The rule operations are untested: CreateCheckListRule, GetCheckListRules, ManageChecklistRuleFilter, RemoveCheckListRule and ManageCheckListUserGroupLink. The new test sits in job 39's territory, placed before the job 40 test.

Building a ChecklistRuleRequest inline means a header, a filter list and a process id nested three levels deep. I need it several times, so I'll add a small private static Rule helper. It takes the token, checklist id, item id and rule name, and returns a single rule with RULE_TYPE set to CEnumerator.Checklist.RuleType.LineItem. Its one filter points at the item with Operations.Create. When I need to remove a rule I reuse the same helper and set RULE_ID on the header, so the remove request has the same shape as the create request.

The flow runs as follows. I grant CREATE, VIEW, Edit and DELETE, create the checklist, and read the first item. Then I create rules R1 and R2 and take their ids from ObjectInfo. Creating R1 a second time must fail with "A rule of this name and type already exists on the checklist." GetCheckListRules must then return CHECKLIST_RULE_HEADER names in the order R1, R2, plus two CHECKLIST_RULE_FILTER rows. Asserting the exact sequence pins down the ordering as well as the presence. That depends on the query ordering by creation or by id, which I should confirm before relying on it.

For filters, I delete R1's filter through ManageChecklistRuleFilter with Operations.Delete. A Create against rule id 999999999 must be refused with "The rule of the filter was not found." After that I remove R2. Reading the rules again must show only R1 and an empty filter list. The empty list shows two things: deleting a filter actually removes it, and removing a rule takes its own filter with it. R1 surviving without a filter is fine.

For group links, no gateway creates user groups in this area, so I insert a row straight into USER_GROUP_MSTR through TestSession.Scalar with RETURNING GROUP_CODE. I give it a unique name so repeated runs don't collide. I link the group to the item using CEnumerator.Operations.Insert, which is a different enumeration from the checklist operations used for filters. That matches what the link request expects, though I should check the gateway's handling. GetCheckListDetails must then list the group under CHECKLIST_LINKED_GROUPS. I compare GROUP_CODE as strings because the column type coming back may differ from int. Last, a Delete on item 999999999 must be refused with "The checklist item was not found."

The error texts have to match the gateway's messages exactly, so I'll check them against the validation code. The test uses its own session id, 53000, and unique names, so it stays independent of the other tests. No production code changes are needed.